When ElectricRed shocks the hero, its handler stores the shock effect in a `tmp` local that is never read, and names the stunning object `tmpStunning`. This produces unused-variable warnings and reads poorly. Clean it up so the code is warning-free and clearer, with identical in-game behaviour.

Right now ElectricRed's shock handler kills the main hero and sets the animator `State` to 2. It then instantiates `shockEffect` at the creature's position, casts the result into `tmp`, and never reads `tmp` again. The stunning instance goes into `tmpStunning`, which is parented to the main hero, placed at zero local position and named "Stunning". The dead local only adds a compiler warning. The `tmp` prefix also hides that the stunning object is a real object we keep working with.

I'll drop the assignment and call `Instantiate` for the shock effect as a bare statement. I'll rename the stunning local to `stunningGo`, which matches the `...Go` naming I'm using in Electric, ElectricBlue and HeroController at the same time. I'll keep the `as GameObject` cast on the stunning instance because its transform is used. Nothing else changes: what gets spawned, the order of calls, the parenting and the "Stunning" name all stay the same. This is a rename plus a dropped dead local, so a test only needs to confirm that the shock effect still spawns and a stunning child named "Stunning" still appears under the hero after a shock.